The party raid tests describe the ban flow the wrong way round. Today the quick-join test bans "rival" from party 102, a party the player only joined and rival leads, so the tests treat a non-leader banning the leader as normal. Banning should be covered where the player leads, in the party made from the menu, and the joined party should show no ban button on its leader. The tests should also show that a partial clear is what the public list then reports, and that a party found by search can really be joined.

Right now PartyRaid_JoinedByQuickJoin_AMemberBanned_AndFoundByAMembersName quick-joins party 102, waits 30 frames, calls _rival.OnClickBanMember, confirms the "Remove rival from the party?" box, and expects one banPartyRaid request with party_index 102 and owner_index 2. Later in the same test, rival is the name used to find party 103, and rival leads party 102 too. That means the test asserts a ban made by someone who does not lead the party. A non-leader ban should never be possible there, so the test is checking behaviour we don't want, and it would fail as soon as the ban button is correctly hidden for non-leaders.

The fix is to move the ban steps, not drop them. PartyRaid_CreatesAPartyFromTheMenu already builds party 101 with the player as its creator and shows two members, local and rival. That is the natural place to ban. After waiting 30 frames, I assert _rival._objectBanButton.activeSelf before clicking. Then I check the same box text, confirm with OnOk, wait for the second selectPartyRaidUserDataList request, and expect one banPartyRaid carrying party_index 101 and owner_index 2. In the quick-join test the ban steps go away. In their place I assert that _rival._objectBanButton is not active, and the test is renamed and its summary reworded to match.

The creation test can also cover something the list doesn't check yet: a clear below full is what the public tab later shows. After the existing clear check, I close the party info window with OnClose. Then I quick-join until CurrentPartyIndex is 102 and the battle enter button is showing, and dismiss the box. On the ready screen I auto-deck and take off four heroes so one remains, then start. I wait for the second partyRaidBattleClear and read its progress and end_wave. Back in the lobby I wait for RefreshCoolTime to hit 0, refresh the public tab, and find the enabled row whose level reads "Normal". Opening it must trigger one more selectPartyRaidData request. The window must then show the sent progress followed by "%" and "Wave " followed by the sent end_wave. I also assert the progress is between 0 and 99. That confirms the one-hero run actually fell short of full, so the test isn't just echoing a 100% clear.

Some edge cases matter here. The refresh has a cool time, so I poll for it rather than assume it is already clear. The list may hold other rows, so I match on an active _objectEnable plus the level name rather than position. And I wait for the request count to grow before UntilAnswered, so the assertion reads the answered data and not stale text.

The search test ends with party 103 open at 60%. I extend it so the player actually joins. First I wait until two member names show, champion and rival, with the player not among them. Then I tap the join button and wait for the box reading "You have joined the party.". I expect exactly one joinPartyRaid request for party_index 103, then dismiss the box before the existing back-key steps. If the test server doesn't already answer a join to 103 or list those members, that still needs a look, though nothing else is meant to change.

Together the tests should pin down a few things. The ban button shows only for the leader. The ban request names the right party and owner. A partial clear is what the public list reports later. And the search result can be joined. Both tests keep their final empty-exceptions check.